The server-sent-events listener misbehaves in three ways. The debounce counter on StartSSELogic is a static field updated without synchronisation, so overlapping starts can leave it wrong and either start no listener or start two. Stopping the listener does not end a read that is blocked waiting for the next event, so a stopped client can stay connected indefinitely. A failed token refresh after a 401, or any other HTTP error status, causes an immediate reconnect with no pause, which hammers the server. The listener should start once per burst, stop promptly, and back off on errors.

StartSSELogic debounces overlapping calls with a static counter c. It increments, waits a second, decrements, and proceeds only if c is zero. Because these are plain c++ and c--, concurrent callers can lose updates. I want Interlocked.Increment, and I want to use the value returned by Interlocked.Decrement for the zero test. Reading c again after decrementing would let two callers both see zero, or neither see it. I also need to update the doc comment, which currently says the counter is not synchronised.

Inside the loop, request.GetResponse() is followed by ParseResponseData, and that method reads the stream with SSECancellationToken. A token passed only to the parse does not interrupt a read that is blocked waiting for bytes. So I register request.Abort on the token for the duration of the call and dispose the registration with using, so a later cancel cannot abort a request that has already finished. Once the request is aborted, the read inside ParseResponseData probably throws an IO or web exception, not OperationCanceledException. Its catch would then count that as a network error. To prevent this, I add cancellationToken.ThrowIfCancellationRequested() right after the existing OperationCanceledException rethrow, so a stop still surfaces as cancellation.

For the WebException path, the existing code already waits 30 seconds when the server is unreachable. After a 401 it tries to refresh the token, but a failed refresh is swallowed and the loop retries at once. Other error statuses also retry with no delay. I add a 30-second delay in the failed-refresh catch and in a new branch for any other non-null e.Response, and I update the comment to match. A successful refresh still retries immediately. Tests should check three things: concurrent StartSSELogic calls start exactly one listener, cancelling during a blocked read ends the loop without touching networkErrorCounter, and a 500 response or a failed refresh delays before the next attempt.